Field down/up events hand subscribers the raw mouse event along with the field. Nothing needs it, and it ties consumers to WinForms mouse details. The field event args should carry only the field, so handlers stay simple and work the same whatever the input source.

Right now FieldMouseEventArgs takes a Field and a MouseEventArgs and exposes both through read-only properties. The mouse-down and mouse-up handlers look up the field with FieldAt(e.Location). When one is found, they pass the field and the original mouse args on through OnFieldDown and OnFieldUp. The location is already used to pick the field, so the Mouse property adds nothing a handler needs. Exposing it pushes subscribers toward WinForms specifics such as buttons and coordinates. I could keep the property and just stop using it, but that leaves a misleading part of the API in place. I'll reduce the constructor to take only the field and drop the property.

Every caller of the two-argument constructor and every reader of .Mouse has to change. The two calls here are easy, but other subscribers probably exist and still need a look. In the related form I'm also dropping KeyPreview = true, so key handling that relied on the form previewing keys needs checking as well. A test should confirm that pressing and releasing over a field raises FieldDown/FieldUp with that field, and that no event fires when FieldAt returns null.